The signal-group part of the AR40 CAN converter no longer builds against the current system-description model. Several interface names it relies on now collide with identically named types in the database-extension namespace, which is imported alongside the model namespace. The interfaces the communication connector and physical channel hand back for I-signal ports and triggerings also no longer match the types the code declares. Rx and Tx signal groups, and the per-signal ports inside them, should again convert without compile errors, with exactly the same ports, keys, directions and triggering links as before.

This file creates the I-signal ports for signal groups on received and transmitted CAN frames and links them to triggerings. For each group it builds a port key of the form "SP_" plus the group name, "_o", the frame name and "_Rx" or "_Tx". It asks the CAN communication connector for a port with CommunicationDirection.In or Out, registers the ECU instance on it, then looks up the triggering under "ST_" plus the group name, "_o" and the frame name, and attaches the port to it. In some paths it does the same for every signal inside the group, first trying GetISignalPort and only going further when that returns null.

The file has using directives for both GenTool_CsAsrSystemDesc.Model40 and GenTool_CsAsrSystemDesc.DbExtension. The model appears to have been reworked. Names such as IEcuInstance, CommunicationDirection and IMultiplexedIPdu now probably exist in both namespaces, so every unqualified use becomes an ambiguous reference. The port and triggering accessors on the connector and channel also appear to return the model's IISignalPort and IISignalTriggering. The local declarations still use ISignalPort and ISignalTriggering. In this file those names probably now resolve to something else, possibly a database-side type, or to nothing.

I could fully qualify every occurrence with Model40, or drop the DbExtension import. Dropping the import does not work, because the converter still needs the database-side types such as the CAN frame and signal-group helpers. Qualifying each use would clutter many near-identical blocks. I will add file-level using aliases that bind IMultiplexedIPdu, CommunicationDirection and IEcuInstance to Model40. That matches how the sibling converter files are being adjusted, so the partial DbcConverter parts resolve these names the same way. For the ports and triggerings I will simply declare the locals as IISignalPort and IISignalTriggering, which is what the accessors return. I am keeping explicit types rather than var, in line with the rest of the code.

The per-signal inner ports need the same retyping as the outer group ports, in both the Rx and Tx paths. Otherwise the assignments from GetISignalPort and GetISignalTriggering will still fail to compile. The null checks on the created or fetched port and on the triggering stay as they are. So does the early skip when an inner port already exists, which stops a port from being registered twice when signals are shared. Direction values remain In for the Rx blocks and Out for the Tx blocks.

Other files need similar aliases, and the Ford converter's CommunicationDirection.IN comparison has to become In. I still need to check that nothing else in this file uses a name that is ambiguous between the two namespaces, such as ISystemSignal. Another part resolves ISystemSignal to DbExtension rather than Model40, so I must not blindly alias it here. It is also worth confirming that IISignalTriggering.AddISignalPort accepts an IISignalPort.

The first check is that the whole assembly compiles. Beyond that, a conversion test should load a database with an Rx and a Tx frame carrying a signal group, and ideally a group whose signals also get individual ports. It should then assert that the expected SP_ port names exist on the connector with the right direction and the ECU registered. It should also assert that each ST_ triggering references its port, and that shared signals do not produce duplicate ports.